When a script library is registered for an entity form, its ImageKey and WebResource entries should land in the RibbonDiffXml of the customization that the form belongs to. Today that step reaches across to the solution object to find the RibbonDiffXml and to build the new XML nodes. So the entries can end up missing, in the wrong document, or the insert can fail. Neighbouring classes are being moved to one way of reaching their owning customization. This path should follow the same route, so that library registration updates the document that is actually saved.

Right now the method strips the library name, then walks GetFormXML().GetParentRibbonDiffXml().parent().Parent.CustomizationXML.GetParent() and takes its Solution. It looks for a RibbonDiffXml among the child nodes of that solution's GetCustomizationsNode(). If it finds one, it gathers the existing ImageKey and WebResource Ids, and then it either updates an existing template alias or builds a new UtilityTemplateAlias holding an ImageKey and a WebResource. Every element and attribute in that new block comes from GetCustomizationsNode().CreateElement or CreateAttribute. The WebResource also gets a Prefix set to the entity name, so later calls can find it.

The trouble is where this reaches. The form and its RibbonDiffXml hang off the customization, but the lookup and the node factory both go through the solution. If the solution's customizations node is not the same XmlDocument as the customization's, two things go wrong. The RibbonDiffXml search probably looks in the wrong tree and returns null, so nothing is written. Or nodes built in one document get appended into another, which XmlNode.AppendChild refuses with a different-document error. Either way the library does not get registered where the form will be saved. The other classes are already moving to reach the owner through parent().Parent.CustomizationXML.GetParent() and its connection, Language and Solution. Going through the solution here is the odd one out.

So I take GetParent().Customization instead of Solution. I use its Document both for the FindNode search over ChildNodes and as the factory for every CreateElement and CreateAttribute. Then the search and node creation both use the customization document that the RibbonDiffXml belongs to. I could keep the solution and add some bridge to the customizations node, or import the nodes after creating them. But that keeps two documents in play, and the correct owner is already one property away. I keep the local name msCrmSolution so the rest of the method reads as before, even though it now holds the customization.

Some behaviour stays as it is. The null guard on msCrmSolution still skips everything when there is no customization, and a missing RibbonDiffXml still skips the write. The branch that only updates an existing template alias's BaseUrl is untouched. It still builds the URL from GetParent().connection.Product, and so does the second BaseUrl on the new ImageKey. BaseUrl is still appended twice, so the product-based value wins. One thing still needs a look: FindNode over Document.ChildNodes may only scan direct children. If RibbonDiffXml sits deeper in the customization document, the lookup could still miss. I need to check how FindNode walks the tree and what shape Customization.Document has.

Beyond this method, the same owner-navigation cleanup runs through the label, tab, flyout icon and event-removal code. Those should all end on the same customization and connection, or the language lists and image callbacks will disagree with what this method writes. I should also check other callers of GetParent().Solution that touch GetCustomizationsNode for the same mismatch.

A test should load a customization whose document holds a RibbonDiffXml and run the library registration for a form. The new UtilityTemplateAlias, ImageKey and WebResource should be owned by that document, and the append should not throw. The ImageKey's final BaseUrl should use the product prefix, and the WebResource should carry Prefix equal to the entity name. New Ids should not collide with the largest existing numeric Id. A second call for the same library should reuse the Id from the imageKeys map rather than add a duplicate. A customization with no RibbonDiffXml should leave the document unchanged.